The task dialog's attachment handling casts attachment nodes to INodeViewModel explicitly whenever it adds one to or removes one from the attachment node list. These casts are noise. If the node types ever drift apart, the casts would hide a type mismatch until runtime. Attachment add and remove should keep working exactly as now, with the compiler checking node compatibility.

When removing an attachment, the code finds the matching node with OfType<IObjectNodeViewModel>() by storage item id. It casts that node to INodeViewModel and calls _attachmentNodes.Remove. If the removal fails, it falls back to _attachmentFileList. When adding, it casts the result of NodeViewModelFactory.Create the same way before calling _attachmentNodes.Add. A hard cast turns any future incompatibility into an InvalidCastException at runtime. I want the types to line up so the calls compile as they are. Then a mismatch surfaces at build time. That depends on how _attachmentNodes and factory.Create are typed alongside this code, which I still need to check. A safe cast with as would only swap the exception for a silent no-op, so I'd rather make the types agree.

One edge case must keep working. When no node matches, node is null, Remove returns false, and the path-list fallback runs. The comment in the code relies on this. Tests should cover three things. Removing an attachment that exists as a node takes it from the node list only. Removing one that exists only as a file takes it from the file list. Adding objects puts their nodes into the node list.